On the offset page, a detail row that has been split shows several detail rows, and each can have its own GBA row through its GBA button. Clicking GBA on one detail row to take its GBA row away should remove only that row's GBA row and leave the GBA rows of the other detail rows alone.

The GBA button seems to toggle: the first click adds a GBA row under its detail row and the next click removes it. With split rows, one item holds more than one detail row. If the remove step finds the GBA row by the outer row, or by its index in the list, and not by the detail row whose button was clicked, it can delete the wrong GBA row or several at once. I still need to check the BtnGBA handler and how it finds its detail row, probably through the NamingContainer chain under DataList1. The fix should key on that container and nothing wider.

The test builds the case end to end. It adds a row, splits row 2, and clicks GBA on the first detail row (conDetail2). Then it clicks GBA twice on the split detail row (DataList1$ctl01). A GBA row with no plan chosen is dropped at the next postback, so each GBA row gets DDLdl2Plan set to "115:P01" on the postback after it is added, to keep the rows alive. The test must show that after the second click the split row's DataList2$ctl00$DDLdl2Plan is gone while conDetail2's is still there.